The Prodata NFS-e provider cannot read the web service's replies. Its answers carry the ABRASF default namespace, and the layout classes expect elements with no namespace. So a batch the server accepts gives the caller no protocol, and the rejection codes from the follow-up lookup are lost. I want the Prodata layout to read and write its documents in the ABRASF namespace. Sending a note should then return the protocol, and a failed lot query should report its message codes. The provider's retorno-message handling should also be driven by that namespace.

The Prodata classes in this layout file carry no XmlRoot attributes at all. With XmlSerializer, each root is therefore expected to be the class name in the empty namespace. That covers CancelarNfseEnvio, CancelarNfseResposta, ConsultarLoteRpsEnvio, ConsultarNfseRpsResposta, EnviarLoteRpsEnvio and EnviarLoteRpsResposta. A reply such as EnviarLoteRpsResposta declared with the ABRASF xmlns does not match that root. The serializer rejects it as an unexpected element, so the protocol is never picked up and the ListaMensagemRetorno codes are never read. The requests we build go out without the namespace too, which does not match the header Prodata itself works with.

The fix I want is to declare the ABRASF namespace on the types, with XmlRoot on each envio and resposta class. The alternative would be to pass an XmlRootAttribute or a default namespace into each XmlSerializer at the call sites. That spreads provider knowledge across the call sites. The XmlRootAttribute constructor overload also builds a new serializer assembly on every call unless it is cached by hand. Putting the namespace on the classes keeps it beside the layout it describes, and every serialize or deserialize path picks it up without further change. The shared retorno-message handling appears to take a namespace per provider: the theory data gives "urn:DBSeller" for DbSeller and an empty string for most others. Prodata's entry there moves from empty to the ABRASF namespace, so the message lookup searches the same namespace the documents now use.

Two types need a root name as well as the namespace. The class names tcDeclaracaoPrestacaoServico and tcPedidoCancelamento do not match their element names, which are DeclaracaoPrestacaoServico and Pedido. These types are probably serialized on their own in places, perhaps to sign the declaration or the cancellation request. Without a name, their root would come out as the tc-prefixed type name. So I give them an explicit element name along with the ABRASF namespace.

One edge case needs checking. XmlRoot governs only the root element, so I have to confirm how unqualified children resolve. In the test XML the children carry no prefix, so they inherit the default namespace and are ABRASF-qualified too. The serializer has to expect Protocolo, ListaMensagemRetorno and MensagemRetorno in that namespace, not in the empty one. I believe members of the root type follow the root's namespace when the type has no XmlType namespace of its own. I also need to look at whether nested types like ListaMensagemRetorno behave the same. A second edge case is a Prodata reply sent without any namespace. That reply would probably stop deserializing now, and I should check whether any existing Prodata fixture relies on that.

Beyond this file, the provider's namespace has to change in the GetMensagensRetorno theory data for EnviarLoteRpsResposta, CancelarNfseResposta and ConsultarNfseRpsResposta. I should also check that the Prodata provider's own parsing no longer strips or ignores the namespace in any way that would now conflict.

The test should pin down the whole flow against a fake service. Transmitting a note under MunicipioNFSe.SistemaProdata gets an ABRASF-qualified EnviarLoteRpsResposta carrying PROT-5301, so retorno.Protocolo must equal it. The follow-up lot query must then send that protocol, which I check through the last captured request. That query answers with an ABRASF-qualified ConsultarNfseRpsResposta holding the rejection, and its codes E79 and E10 must come back in retorno.Mensagens, in that order.